The level-end screen for search levels carries small readability problems: experience-bar fill values go through casts that add nothing, and the reward loop calls each key/value entry just "value". Similar noise sits in nearby story, opera and search code. The goal is to tidy these so the code reads clearly while the screen behaves exactly as before.

In `UISearchLevelEndView`, both slider computations cast the numerator (`LastExp` or `CurExp`) to float and also cast the `LevelUpExp` denominator. Once the numerator is a float, C# already does float division, so the second cast adds nothing. I drop it in both places, in the initial `sliderValue` and in the one passed to `DOFillAmount`. `LevelUpExp` is probably an integer field. I want to confirm that, because the typed `float sliderValue` line only compiles without the cast if the field converts implicitly to float. The existing comment about a zero `LevelUpExp` giving infinity or NaN stays true, since that comes from the float division itself. It is not in scope here, so I leave that behaviour alone.

The reward loop walks a dictionary but names each entry `value`, which makes `value.Value` confusing. I rename it to `pair`. The `rewardItemArray` indexing and the `RefreshReward(Key, Value)` call stay as they are.

The companion files get the same kind of cleanup: inlined temporaries, descriptive index names in `SearchLevel`, and `CommonBool.True` in place of a bare 1. A test only needs to pin down that the fill amounts, the percentage labels and the reward slots come out the same as before.